Several business classes repeat the same raw SQL to change a process's state and to read the latest review note for a stage. The state ids are hard-coded numbers. I want that logic kept in one shared place, with named states instead of bare numbers, so the stages cannot drift apart.

In this class, CambiarEstadoProceso opens a connection and runs an update that sets id_estado_proceso to the literal 5. It returns true only when exactly one row changes. GetNotaRevision selects the newest nota from nota_revision for the stage 'BONOS_RETIROS'. Other classes carry near-copies of both queries, each with its own literal stage and state. I am moving the update and the note lookup into GeneralBLL as parameterised methods, and each class will keep a one-line wrapper so its callers stay the same.

The state becomes (int)enumEstadoProceso.INGRESO_DE_BONOS_Y_RETIROS. I still need to confirm that this enum member really equals 5, or the behaviour changes without anyone noticing. The usuario parameter stays unused, as it is today. A test should check two things. First, the process ends in the bonos/retiros state and the call returns true for a single updated row. Second, GetNotaRevision returns the newest BONOS_RETIROS note, or null when there is none.